When the player attribute panel is shown for a different player, the scroll position resets but the labels keep showing the previous player's values, such as combat power. The panel should refresh its contents whenever the displayed player changes, so it never shows stale stats.

Right now the label fill is gated only by `isFirstTime`. That flag is cleared after the first attempt, outside the if block and before the catch. The scroll bar value is reset to 1f on every call, but every label, starting with `mFightValueLabel` from `playerInfo.combatPower`, is written only once. Assigning another `playerInfo` afterwards leaves the old player's values on screen. I can't just drop the guard, because refilling on every call is probably wasteful. So I'll remember which `SpritePlayer` was last filled and also refill when `this.playerInfo` differs from it.

I record `lastPlayerInfo` at the start of the fill. That way a fill that throws partway still counts as done for that player, which matches how `isFirstTime` already behaves. A new player still gets its own attempt. The comparison uses `!=`, so it goes by reference unless `SpritePlayer` overloads the operator, which I should check. A test should show that after switching `playerInfo` the labels show the new values, and that reassigning the same player does not refill.